The Warehouse class refers to its mail settings by the bare type name MailSettings. With the shop code now growing, that name probably no longer resolves cleanly to the POS library's mail settings type. Warehouses must keep reading and writing their mail settings through the library type, and the project must build without ambiguity.

Warehouse keeps its mail settings in the field c_mailsettings and exposes them through the read-only Mail property. It builds them in two places, and each time it wraps the "mail" element under "data" in the warehouse's extra XML. When an existing warehouse loads, it first appends that element if it is missing. A new warehouse starts from a document that already contains it. All four places use the unqualified name MailSettings, so the compiler resolves the name from the project's own namespace and imports. As more types and imports land in this project, that resolution is probably ambiguous, or could bind to something other than the POS library's class. I intend the library type, soldaro.pos.MailSettings.

I could add an import alias or change the file's imports. Writing the full name at each of the four places is more local and leaves the rest of the file alone. Because Mail is public, its declared type is what callers see. I still need to check that callers expect the library type and do not rely on some other MailSettings. Behaviour should otherwise stay as it is. A test should confirm three things: the project builds, Mail is typed as soldaro.pos.MailSettings, and Mail is non-null both for a loaded warehouse whose XML lacks the mail element and for a newly created warehouse.